Several in-game card manager behaviours are broken. Computing a card's screen rectangle throws when its sprite renderer has no sprite assigned. When head cards are marked as used, the top card is removed from the wrong field slot, because the slot is taken from the loop position rather than from the card's own field. Filtering attack units only by tribe ignores the filter and returns every attack unit. Counting attack units by a single element should keep working alongside tribe-based filtering. All of these should behave correctly.

The rectangle calculation reads renderer.sprite.bounds.min and max directly, so a card whose renderer has no sprite yet throws a null reference. I'll fall back to zero bounds when the sprite is null. The rect_add offsets are still applied afterwards, so the card gets a rectangle built only from those offsets rather than a crash. In the head-used block, each entry of listCard has a matching field index in listID. The code marks the card used but then checks and trims FieldCardInfos[i], the loop index. That is only right when the cards happen to sit in slots 0..n in order. The correct slot is FieldCardInfos[listID[i]], and I'll use that index for the Count check and the removal alike.

The attack-unit filter returns GetAttackUnits() early when both elements and types are null. Since it also takes tribes, a call filtering by tribe alone falls into that branch, and the tribe filter is silently dropped. Adding tribes == null to the condition sends such calls through the real filtering. The single-element GetAttackUnitCount passes a bare null for the type array. I'll pass an empty CharaMaster.Type array instead. Probably an overload taking tribes makes a bare null ambiguous, and a typed empty array settles which overload is meant. I still need to check that the filtering loop treats an empty types array as "no type constraint", so that element-only and None counts keep their current results.

Tests should cover four things. A renderer with a null sprite should give a rectangle without throwing. Cards whose listID differs from their loop index should trim the right field. A tribe-only filter should return only matching units. Counting with Element.None and with a specific element should return the same numbers as before.